The Snorlax spells (slam, yawn, rest) each hard-code their own numeric effect IDs, 14501 through 14505. These numbers are scattered and can collide with or drift from the effect codes defined elsewhere. Every spell should draw its effect IDs from one shared, authoritative source.

Right now SnorlaxSlamSpell, SnorlaxYawnSpell and SnorlaxRestSpell each declare private const ints with literal values 14501 to 14505 for their slam, impact, yawn, rest and wake effects. The same numbers probably have to match whatever registers or plays those effects elsewhere. Nothing ties the two together, so renumbering in one place silently breaks the visuals, and a new effect could reuse a code already taken. I point the existing private constants at named codes on the central Fx class rather than deleting them. The constant names then stay the same and the spell bodies need no edits.

Fx has to expose SnorlaxSlamCode, SnorlaxSlamImpactCode, SnorlaxYawnCode, SnorlaxRestCode and SnorlaxWakeCode as compile-time constants, or a const initializer won't compile. They should probably keep the current values so existing effect registration still lines up. A test should check that each spell's effect code equals the value the effect system registers for it, and that no two codes coincide.